Scripting a fake modem in the form tests takes too much ceremony. Every test that needs canned replies creates an empty ScriptedConnector and then enqueues each reply on its own line, so the setup is noisy and the order of replies is easy to misread. I'd like to be able to hand the scripted replies over in order, right where the fake modem is created, so each test reads as "a modem that answers with these". The tests must behave exactly as before: same replies, same order, same assertions.

Right now ScriptedConnector exposes a public readonly Queue<byte[]> named Replies, initialised empty at its declaration. The tests build one, then call Replies.Enqueue once per expected answer. ReadE22 queues the module ID string, the firmware string and a register dump that starts with 0xC1, 0x00, 0x07. Others queue E28Id and a short 0xC0 frame, or a single E22-900T30S ID, or an ID followed by a register block. The connector presumably hands these back in FIFO order as the form sends commands, so the order of the Enqueue calls is the real script.

Nothing is broken. The trouble is repetition: between two and four lines of boilerplate per test, with the script spread out. The cleanest fix follows from the class itself. I'll give ScriptedConnector a constructor taking params byte[][] replies and build the queue from that array, so the field can be assigned in the constructor and stay readonly. Queue<T>'s IEnumerable constructor keeps array order, which means the first argument is the first reply, the same as the first Enqueue.

I considered two alternatives the code suggests. One is a fluent Reply(...) method that enqueues and returns this. The other is a collection initializer, which would need the class to implement IEnumerable and an Add method. Both are heavier than a params constructor and add API that nothing else needs. I'm keeping Replies public, because other tests may still inspect it or enqueue more replies partway through. That usage still needs a look before I assume it's unused.

Edge cases. Calling with no arguments gives an empty params array and an empty queue, so any bare new ScriptedConnector() elsewhere keeps its current meaning. One catch: a single byte[] argument binds as the array-of-arrays in normal form only if its type is byte[][], and a byte[] is not. So a single-reply call like the E22-900T30S one still expands to one element, which is what I want. Passing null explicitly would throw from the Queue constructor, but no test does that.

Every call site in this file switches to the constructor form, and the replies keep their existing order. Sent, ConnectTo, the clicks and the WaitFor assertions stay exactly as they are. No new test is needed. The existing read and write tests already pin the behaviour, because a reordered or dropped reply would make them fail to reach "<OK>" or the expected label text. So they should pass unchanged once the refactor is in.